A pickup on-screen feedback that has no "Icon" component throws a missing-key exception when its enter phase times out. The sequence then never moves to ENTER_LATE. Such pickups should skip the icon pulse and carry on through the rest of their animation.

In the ENTER case of BasePickupOSF's state update, once Time.time passes m_sequence_start_time plus SHOW_ENTER_TIME, the code indexes m_osf_components["Icon"] directly. It scales the icon from 1.1 to 0.9 times m_start_scale over 0.1 seconds, then sets m_state to ENTER_LATE. If the dictionary has no "Icon" entry, the indexer throws. The state assignment is never reached, so the object probably stays in ENTER and throws again on every update. Some pickup prefabs or subclasses may not register an icon, and that is the likely cause.

I'll wrap only the Scale call in a ContainsKey check and leave the ENTER_LATE transition outside it, so the state advances either way. TryGetValue would avoid the double lookup, but the call already reads the entry several times, so ContainsKey keeps the change small. Other direct "Icon" lookups elsewhere in this class still need a look for the same problem. A test should build a pickup OSF without an "Icon" component and advance time past SHOW_ENTER_TIME. It should confirm no exception is thrown and the state becomes ENTER_LATE, and also that a pickup with an icon still gets the scale pulse.